The device-type names in Pro64ANetUtil have changed, and the presets control still uses an old one, so the project no longer builds. It needs to build again, and the device the presets focus logic skips today must still be skipped.

In the presets control, one branch runs for every device whose `TypeId` is not `QUADDA_QUADAD`, unless the earlier branch has already run. In that branch, focus moves to the Outputs panel (`DevicePanelList(2)`) when that panel is visible, and to inputs otherwise. If neither panel is visible, no control gets focus. The `Pro64ANetUtil.DeviceTypeId` enum now uses `DEVICE_TYPE_*` names, so `QUADDA_QUADAD` no longer resolves. The device it meant is now `DEVICE_TYPE_ASI_0`. I am only swapping the name. The `<>` test, the earlier branch that selects row 3, and the outputs-before-inputs order all stay as they are. I considered rewriting the check as a positive list of device types, but that could quietly change which devices fall into the branch.

The same rename is landing in the menu, overview and line-input controls. I still need to search the project for any remaining old enum names, because any I miss will break the build. A test should check two things. For the ASI device, the outputs/inputs focus block must not run. For any other type, outputs should get focus when visible, then inputs, and nothing should get focus when neither panel is visible.